The decoder routine that redraws a compressed image into the retest picture box is hard to follow because its working variables have meaningless names: `k1`, `temp_p`, `zeros`, `temp_x`, `one` and `zero`. Anyone checking the decoder against the encoder has to work out from scratch what each one holds, for example that `one` is a literal count and `zeros` is a row's starting index. I want these locals renamed to describe their roles so the decode loop reads plainly and can be compared with the encoding logic. The decoded output must stay exactly the same.

The decode routine reads a header from `data`. The first byte is the box width, stored in `k1`. The next byte is the height, which is skipped. Then comes an offset. From there it walks a flat chunk index, `temp_p`, across the bitmap. Each record holds a literal count (`one`) and a skip count (`zero`), and either can be escaped through 0xff into a two-byte high/low value. For every literal still inside the box row, the byte at `data[counter + temp_x]` is unpacked into eight vertical pixels. When the position passes `line_end`, it jumps by `bmp_width_in_chunk - k1` to the next box row. The loop ends when a record's skip count is zero.

The problem is purely one of readability. `zeros` is never a count of zeros: it is the flat index of the left edge of the current box row, and it moves forward by `bmp_width_in_chunk` alongside `line_end`. `one` and `zero` are the number of literal bytes and the number of skipped chunks. The names suggest bits or run values, which misleads anyone who reads the comments about literals and skips. `temp_x` counts how many literals of the current record have been drawn. `temp_p` is the position. `k1` is the box width.

I'll rename them as follows: `k1` becomes `box_width`, `temp_p` becomes `position`, `zeros` becomes `line_start`, `temp_x` becomes `literals_drawn`, `one` becomes `literal_count`, and `zero` becomes `skip_count`. I'm choosing a rename rather than a larger restructuring, such as pulling out a helper that reads the escaped counts, because the goal is to make the decoder comparable with the encoder without any risk to its behaviour. A helper would be a reasonable follow-up, but it would change the shape of the code and its off-by-one exposure, and I want none of that here. The declarations keep the same types and initial values. `line_start` still starts at 0 and is reassigned before use, and `literals_drawn` is reset to 0 before the loop exactly as `temp_x` was.

The edge cases to protect all come from using the names consistently. Each 0xff escape reads two more bytes in the same order for both counts. The literal byte is indexed with the drawn counter before `counter` advances by `literal_count`. The row wrap happens in two places, inside the draw loop and after the skip, and both must update `position`, `line_start` and `line_end` the same way. The loop condition must test `skip_count`. `line_start` is read only to set `line_end` and `next_line` and to advance itself, and that stays true. I'll keep it anyway, since removing it goes beyond a rename, and it documents the row edge.

Nothing outside this method should reference these locals, because they are all method-scoped. So no other code needs to change. The comments already describe literals, skips and box rows, so the new names now match them.

A test should encode a few images, run them through this decoder, and check that the rendered bitmap is pixel-identical to the output before the rename. The images should include one with a literal run longer than 254, to exercise the two-byte escape. They should include a skip that crosses the right edge of the box, and a box narrower than the chunk width so that the row wraps actually fire.